The configuration result type breaks the Equals/GetHashCode contract. Two instances that Equals treats as equal can return different hash codes, so they misbehave as dictionary keys, in hash sets and in de-duplication. Equal results need to hash the same.

Right now GetHashCode feeds FeatureFlagStates and StylePreferences through EqualityComparer<ImmutableArray<T>>.Default. For ImmutableArray that comparer hashes the wrapped array reference. The doc comment already says so. Equals apparently compares the arrays by content, which I infer from the comment saying equal results can hash differently. So two results with identical but separately allocated arrays compare equal and still land in different buckets. The fix is to hash by content: fold each element's default-comparer hash into a running value with a multiply-by-31 aggregate seeded at 17, inside the existing unchecked block.

ImmutableArray throws on enumeration when it is default, so I guard with IsDefault and contribute 0 in that case. I should check that Equals handles default arrays consistently. The aggregate is order-sensitive, which fits as long as Equals compares sequences in order; that still needs a look. Elements that are null hash to 0 through the default comparer. IStylePreference implementations also need value-based hashing, or this only moves the problem down a level. A test should build two results from distinct but equal arrays and assert that they are equal, hash the same and collapse to one entry in a HashSet. It should also cover default arrays.